On the level map, the marker that shows the player's current level lands in the wrong place if the map has been scrolled. It is offset by however far the map was dragged, so it floats away from the level's button. This happens when the map is reopened and when the player returns from winning an older level. The marker should always sit directly above the current level's button, no matter how the map is scrolled.

In both places where `_icon_move.Location` is set, the code takes the level's entry in `_levelPositions`, applies the page offset of -3000 for every 61 levels, and then adds `Vector2(0, CurrentYCord - 60)`. The stars for the selected level are placed the same way, with `CurrentYCord` folded in. I think the icon's location lives in the same coordinate space as `_levelPositions`, and that the scroll offset is applied later when drawing. If so, adding `CurrentYCord` counts the scroll twice. The one place that sets `iconFinal` to the same point matters too: if the start point was built with the scroll added, it would differ from the end point.

The fix is to drop `CurrentYCord` from the icon's offset and keep only -60 in both places, so that start and end stay consistent. I am not changing the star positions here. Whether the stars have the same double-scroll problem still needs a look. A test should scroll the map, reopen it, and check that the marker minus that level's entry in `_levelPositions` equals (0, -60). A second test should cover returning from a win on an older level. Level 10 works for both, since it stays on the first page of 61.